When no day produces data, the export routines that write TempData.csv crash because they size the output array from the first row of an empty list. They should instead write an empty file. A quiet run with no results should not abort the whole job, and the behaviour should be the same in every routine that writes this file.

Each export routine builds a two-dimensional double array whose row count is masterList.Count and whose width is masterList[0].Count, and only then copies rows in with a foreach. When masterList is empty, indexing [0] throws before anything is written. A comment in the first routine even states the assumption that at least one day must have produced data. The fix is to take the width from the first row only when there is one, and use zero otherwise. That gives a 0 by 0 array, the loop runs zero times, and the file comes out empty. I prefer this to an early return because it keeps the rest of each routine unchanged and still produces the output file.

The same pattern appears in three places here and in two routines in another file that use hubbalubba. All of them need the identical guard, and the stale comment needs rewording. Widths are still assumed uniform across rows, and that stays untouched. A test should run an export with no qualifying days and check that it does not throw and leaves an empty CSV. It should also check that a non-empty run writes exactly as before.